The ShortDataTool sample code is hard to read and maintain. Its entry method is named `aaa`, the locals in the board-shortening demo are `stars2`, `stars3`, `stars4`, `stars5`, `ss`, `s2` and `str1`, the logging helper is `APrint`, the chunking helper misspells "String" as "Sting", and `Number` uses `_reminder` for a remainder. I want every name to say what it holds or does, with the typos fixed and behaviour and output unchanged. The entry method is invoked by name (the tests send it a message), so it should be callable as `PrintSamples`.

The entry method builds five `Number` adapters over different character sets and then runs two demos. The first takes a long board description (`stars2`), splits an underscore-separated token table (`stars3`) into a list, and walks the board one character at a time. A "-" pulls in the next character and an "n" pulls in four, so "-1" and "null" are read as whole tokens. Each token is replaced by the character at the same index in `str1`. The short form is printed, then mapped back token by token and printed again. The second demo cuts a hex string into 15-digit chunks and re-encodes each chunk with `num5`.

None of the logic is wrong. The problem is that the names hide it. `stars2` is the board and `stars3` is the token table text. `ss` is the token list, `str1` is the symbol alphabet, `stars4` is the shortened board and `stars5` is the rebuilt one. `strashtable` is the list of chunks. `aaa` and `APrint` tell a reader nothing, and `SplitHex16StingWithLength` and `_reminder` are plain misspellings. The comments already have to explain all of this in terms of the opaque names. I'll rename everything to match the comments: `board`, `tokenText`, `tokenArray`, `tokens`, `symbols`, `shortBoard`, `longBoard`, `chunks`. The methods become `PrintSamples`, `PrintConversion` and `SplitHex16StringWithLength`. I'll update the comments so they use the new words.

The code hints at bigger cleanups, and I'm leaving them alone. The token list could be a dictionary. The string concatenation in the loops could use a builder. The `IndexOf` of -1 that makes `symbols[index]` throw could be guarded. All of these would change behaviour or error paths, and I want this to be a pure rename that cannot alter output. The only structural change is in `Number`'s parse method. There `var stringChars = s;` followed by `new string(stringChars)` is a pointless alias, so I'll build `reversed` straight from the reversed char array. That is the same value, and it also stops the method from reusing the name `str1` with a different meaning.

Scoping needs a look. The loop variable `s` in the board loop and the foreach `s` over the chunks live in separate blocks, and renaming other locals doesn't touch them. Inside `Number`, `_remainder` is used in two places, one line apart, and both must change together.

Public method names are the real risk. `aaa` is called through a string-based "send ShortDataTool ShortDataTool aaa" command in the start tests, so that string has to become `PrintSamples` in the same change, or the test will silently dispatch to nothing. `SplitHex16StingWithLength` is public as well. Anything else that calls it, or that reaches `aaa` through SendMessage or a serialized Unity event binding in a scene or prefab, still needs a search before I rename. `APrint` is private, but a string-based lookup of it is worth checking for too.

For testing, the existing start test is the right anchor. After sending `PrintSamples`, captured output must still contain "fffffffffffffff3131cdafde", the same assertion as now. That confirms the renamed method is found and the hex path produces the same text. Ideally I'd also assert that the printed `longBoard` equals the original board string, because that round trip is the core claim of the first demo and a rename slip in the reverse mapping would break it.